Loading the diagnose viewer settings breaks when the custom or the default settings file is missing its segment, master or slave sections. Loading is then unreliable. If the custom file is incomplete, the viewer should fall back to the default settings. If the default file is incomplete, the custom settings should be kept as they are.

Today the loader reads the default file and the custom file, and then always calls Merge on the custom instance with the default one. Nothing checks first whether either instance has its SegmentSettings, MasterSettings and SlaveSettings. If a file is incomplete or empty, LoadFromFile probably returns an object with some of those left null. Merge then probably dereferences them, or produces a half-filled result. I still need to look at Merge and LoadFromFile to be sure. I could make Merge itself null-tolerant, but that spreads the checks over every sub-setting.

A simpler approach is a small helper that tells whether all three sub-settings are present. If the custom instance is incomplete, I use the default instance wholesale. I merge only when both are complete. That leaves one case: custom complete, default incomplete. There the custom instance stays unmerged.

Tests should cover three cases: a custom file missing one section yields the defaults, a default file missing a section keeps the custom values, and two complete files still merge as before. A case where both are incomplete will still hand back an incomplete default, and I need to check whether callers tolerate that.